In the local media list, once a tile is deleted, clicking a remaining tile reports the wrong video: the clicked tile's title doesn't match the data that comes back. The selection is also left pointing at the wrong spots. Clicks and selection should still match the tiles after a deletion.

Right now ListDataRendererPelsavo.DeleteItem removes the GameObject from ItemList and destroys it, but m_data.ListData keeps its entry. The doc comment even admits that data and item indexes can drift apart. After deleting tile 0, the tile now at item index 0 is "city", but data index 0 is still "beach". So a click resolves to the stale entry, and SelectedIndexs still holds pre-delete positions. I'll remove the m_data entry at the same index, drop the deleted index from SelectedIndexs, and shift every selected index above it down by one. Then all three lists stay aligned. The alternative of remapping indexes at click time would spread the bookkeeping around, so I'm not doing that.

The test loads three videos and selects the third tile. It deletes tile 0, then clicks the new tiles 0 and 1 and asserts the reported titles are "city" and "forest". It also checks that SelectedIndexs ends up as just 0. That 0 doesn't come from the shifted index of the earlier selection, which becomes 1, and the exact selection behaviour on click still needs a look to be sure. Other callers of DeleteItem that compensated for the drift need checking too.